The map interface now declares methods for activating SyraLor map tools and registering or removing SyraLor renderers. The ArcGIS map no longer hosts the SyraLor control, so it does not implement them and the build breaks. Callers still using them must keep compiling and behave sensibly.

The map interface now declares an ActivateMapTool overload that takes a SyraLor MapTool, an optional owner and an optional WPF cursor, plus AddRenderer(IMapRenderer) and RemoveRenderer(object). The ArcGIS-based map class only has the ArcGIS tool overload, so it no longer satisfies the interface. Since UpdateMap no longer hosts the SyraLor map control, I cannot route these calls to a real SyraLor surface. I could throw NotSupportedException, but callers such as tracking views probably still call these paths, and crashing there is worse than degrading. So I make them tolerant and mark them [Obsolete] so new uses get flagged.

ActivateMapTool returns early on a null tool. If an owner is given it sets tool.Owner, then shows the info icon and the tool's StartupHint in the status bar, so the user still gets the hint. The cursor argument is ignored. AddRenderer and RemoveRenderer do nothing. A test should check that a null tool touches nothing, that a null owner leaves Owner unchanged, and that the hint reaches the status bar.